The airline data classes do not pick up several fields the server now sends. These include the max rank, register mail gift, secretary picture, reporting, tycoon rankings, badges and badge id, a per-line incident count, and a passenger-demand value on service bonuses. Because they are dropped on deserialization, screens cannot show them. The data should carry them.

The classes in the APIJSON.AIRLINE namespace are plain [System.Serializable] containers with public fields, so the JSON deserializer only fills fields whose names match the payload keys. The airline class has gained fields over time, with `lines` under a 1.8 marker. It has no fields for maxRank, registerMailGift, secretaryPicture, reporting, rankingsTycoon, badges or badgeId, so those keys are silently lost. The per-line stats class has no nbOfIncident. The caract values class, with comfort, auxiliary and fee, has no paxDemand, even though the services screens now map a "paxDemand" caract to a picto.

I am adding public fields with exact key names rather than custom parsing, because that matches how the rest of the class works. Reporting, RankingsTycoon and Badge have to exist as serializable types. That needs checking, and if they are missing they must be created. GetValues probably lists each caract in order, so I need to check whether paxDemand belongs in its array and how callers index it. A test should deserialize a sample payload and assert that each new field, including the nested arrays, is populated. It should also check that old payloads without the new keys still parse to defaults.